When the closet is opened from the create-post view to make a look post, it has no outfit. Checking for unbound worn sets then fails on the missing outfit. The binding offer should simply not appear when no outfit is worn, and the closet should open normally.

Right now `await_TryShowSetBindingDialog` calls `Outfit.GetItems<Set.SetItem>()` directly and checks whether any worn set is not account-bound. That assumes every closet has an outfit. The create-post flow builds the closet without one, so `Outfit` can be null here and the call throws. The other view is getting a fallback to the player's selected outfit. Even so, this method should not rely on that fallback being in place first.

I am using a null-conditional and comparing the result to true. A missing outfit then counts as "no unbound sets" and the dialog is skipped. That is the right reading, since a closet without an outfit wears nothing to bind. An early return would work just as well, but the one-line guard keeps the method's shape. I am also extending the comment to say why null is expected. A test should open the closet without an outfit and confirm that no dialog appears and nothing throws. It should also check that the dialog still appears when the outfit holds an unbound set. Other uses of `Outfit` in this class probably need the same look.